The requestor code that syncs cluster nodes and imports Replay Manager backup sets and restore points does not build. It refers to enum members under names that the current enum definitions do not have. Examples are the cluster sync types, retention, schedule type and state, deletion state, license type, verification state, and the restore point backup state. The code should use the names the enums actually define, and it should read each imported value the same way it did before. Until that is done, nothing that depends on this project can build or ship.

This file does two jobs. It tells other cluster nodes that backup sets or restore points have changed, and it rebuilds local backup sets and restore points from the objects Replay Manager returns. Each of these steps branches on an enum value. Today those branches use members like ClusterSyncType.BackupSet, RetentionType.RestorePoints, ScheduleType.Manual, ScheduleState.Enabled, DeletionStateEnum.Delete, LicenseTypeEnum.Use/Create and VerificationState.None. The enums now define ClusterSyncType.BACKUPSET and RESTOREPOINT, RetentionType.Days and Sets, ScheduleType.NotScheduled, ScheduleState.Active, DeletionStateEnum.Deleted, LicenseTypeEnum.PARTIAL and FULL, and VerificationState.NotVerified. So the file fails to compile. The request handler, the service migration code and the VSS requestor have the same mismatch, and they have to move to the same names, such as BackupStatus.Successful, BackupInProgress, DeleteInProgress and Invalid, and VerificationState.Success. Otherwise the build still breaks elsewhere.

I mean to fix this by using the existing names, not by adding aliases or renaming the enums back. The enums are shared across several projects, and the request handler already writes the integer values of the API enums into XML. Adding duplicate members would leave two spellings for one value and invite drift. For each replacement I have to be sure it means the same thing as the old name. A manual backup set is one with no schedule, which matches NotScheduled. A schedule counts as enabled when its state is Active. When RetentionDays is zero, retention is set-based, which matches Sets. The license mapping keeps the stored numbers: PARTIAL is 1, FULL is 2, and anything else is 0. I will update the comment there so it names the new members, because those numbers are persisted.

The restore point's BackupState needs more care. rmRestorePoint.BackupState is not the local BackupStatus type, so assigning it directly does not compile. An explicit cast to BackupStatus makes it compile, but it is correct only if the two enums have the same integer values for Successful, BackupInProgress, Failed, DeleteInProgress and Invalid. The request handler converts the other way with an explicit switch, so I cannot assume the values line up. I still need to check both definitions. If they differ, a name-by-name switch is the right fix, not the cast.

ExtensionName is also assigned from rmRestorePoint.Extension, and that no longer resolves. I plan to drop the assignment. I still need to check whether any code reads ExtensionName on locally built restore points. If something does, it will now see whatever default the type gives, probably null.

There are edge cases. For the verification-time check, NotVerified is the "no result" value, so any other state still parses VerificationTime, and an empty string still becomes DateTime.MinValue. The request handler only writes VerificationTime when the state is Success, so readers of that node see no change in behaviour. Restore points whose state is Failed or Invalid are still the only ones RemoveFailedRestorePoints removes, and the call for deleted sets now depends on DeletionStateEnum.Deleted.

Tests should check the following. Importing an RM backup set with RetentionDays greater than zero gives Days, and with RetentionDays equal to zero gives Sets. A NotScheduled set gets no schedule. An Active schedule gives Enabled true. PARTIAL and FULL map to 1 and 2, and any other license type maps to 0. Every API backup state maps to the matching BackupStatus, which is the test that catches integer misalignment in the cast. Node notifications still send through SynchronizeBackupSets or SynchronizeRestorePoints according to the sync type.